In WebRtcService, the static WaveFormat field named AudioFormat is ambiguous. The class deals with audio in more than one form, so the name does not say that this is raw 8 kHz, 16-bit mono PCM. Rename it so readers can tell which format the capture and mixing path uses, with no change in behaviour.

WebRtcService holds one static WaveFormat of 8000 Hz, 16 bits, one channel. It is used in two places: as the capture format on the WaveInEvent, and as the format passed to PerPeerMixer when the mixer is rebuilt. Calling it AudioFormat says little, because a WebRTC service probably also handles encoded audio on the wire. A reader could take this field for the codec format rather than the raw PCM that the microphone and mixer work in. Naming it PcmFormat states what it actually is.

This is only a rename inside the class. The field is private, so nothing outside can refer to it. I rename the declaration and both uses together, and the values do not change. I keep it as a single shared field instead of splitting it into separate capture and mixer formats, because the capture and mixing path relies on both using the same format. No new test is needed. The existing build and any audio tests should pass unchanged.